The purchase manager doesn't deliver anything yet. Asking for a product's details always returns nothing, even after the store has loaded its inventory. Nothing can learn when the inventory is ready or when a purchase fails. A completed purchase has no effect on the player: a cash or gold pack adds nothing, and a bought or restored item is never recorded. The store needs a proper starting point that is told where purchases go. It should then report inventory and failure outcomes to listeners and credit purchases to the player, so the menu's store works end to end.

Several parts of the base class are stubs today. GetProductDetails returns null whatever is asked, even though subclasses fill mProductInventory. ThrowOnInventoryLoadedEvent and ThrowOnProductPurchaseFailedEvent have empty bodies, so subclasses call them and nothing happens. handleConsumablePurchasedProduct and handleNonConsumablePurchasedProduct are empty too, so the purchase flow stops at the base class. Nothing tells the manager who should receive a purchase, and there is no public way to start it other than the subclass's own InitializeAbstract.

I add a public Initialize that takes an IPlayerPurchaseData, stores it, sets mInitialized and then calls InitializeAbstract. The subclass then sets the product ids and requests the inventory as before. I could call PlayerData.Instance directly from the handlers. Passing the interface in instead keeps this class free of the game's save data and lets tests supply their own receiver. PlayerData gains the interface alongside this change. Its AddConsumable sorts cash ids from gold ids, and its PurchaseNonConsumable ignores an item it already owns.

The two events become public C# events. OnInventoryLoaded carries the bool. OnProductPurchaseFailed carries nothing. Each Throw method checks for null before invoking, so a store with no listeners doesn't throw. GetProductDetails uses TryGetValue and returns null for an unknown id, a null id, or an inventory that hasn't been built yet. That matches what callers already get today for those cases, so they need no change. A consumable purchase passes the pack's Value from the inventory entry to AddConsumable. A non-consumable goes to PurchaseNonConsumable whether aRestored is true or not, because a restored item belongs to the player just like a new one. The class summary should say where completed purchases end up.

Tests should cover these cases. GetProductDetails is null before the inventory exists and for an id it lacks, and returns the entry once the inventory is loaded. Both events reach subscribers, and the inventory event carries the right bool. A consumable purchase credits exactly the pack's Value through the receiver. A non-consumable, bought or restored, reaches PurchaseNonConsumable. With PlayerData as the receiver, restoring an item twice should leave it in OwnedItems only once. Subclasses and callers such as the menu's loader still need a look, so they call Initialize with the player data rather than relying on the old path.